The jump detector's code is harder to read than it needs to be. The threshold field is misspelled, the joint-distance parameter has an unclear name, and the state counter is declared and then overwritten right away. Tidy these up without changing detection behaviour, so the class is easier to maintain.

TAJumpDetector keeps a private float named threshhold, set to 5f. GetNodeState takes a parameter called disa and returns 1 when it exceeds that threshold. The summary comment above GetNodeState already says "threshold", so the field name disagrees with its own documentation, and "disa" tells a reader nothing about what is being passed in. In the per-frame check, currentState is declared as 0 and then immediately assigned GetNodeState(disFace), so the zero is dead. I am renaming the field to threshold and the parameter to distance, and folding the declaration into the first call. These are purely cosmetic edits. The comparison stays a strict greater-than against 5f, and the summation over face, shoulder and other joints is unchanged.

I am renaming rather than adding a wrapper or alias because both names are private and local. Nothing outside the class can refer to them, so there are no callers to update. I should still search for threshhold elsewhere in the class in case it is used beyond GetNodeState. No new test is needed. A check that a rise of exactly 5 returns 0 and anything above returns 1 would confirm behaviour is preserved.